Opening the VIP window at a specific VIP level does not work. Callers that ask for a particular level, for example to show what a higher tier unlocks, always get the page for the player's own current VIP level instead. The window should open on the requested level when one is given. When no level is asked for, it should still default to the player's rank.

Right now OpenWithVipLv sets showVipLevel to the requested _vipLv and then calls DoOpen. During opening, the init code that registers the CGPlayer protocol handlers unconditionally sets showVipLevel to PlayerInforMgr's GetVipInfo().VIPLevel. So the requested level is overwritten before the window ever renders it. The existing comment even says this. Setting showVipLevel earlier can't work, because that init path always runs after it. I also don't want to skip the default, since a plain open with no level should still land on the player's own rank.

My plan is to keep a separate field, requestedVipLevel, that starts at -1 to mean "no request". OpenWithVipLv sets it just before DoOpen and sets it back to -1 right after. The init path then uses it when it is 0 or greater, and otherwise falls back to the player's VIP level. Since 0 is probably a real VIP level, the test has to be >= 0 and not > 0. Clearing the field after DoOpen stops a stale request from leaking into a later normal open. This depends on the init running synchronously inside DoOpen, which I should confirm. If the window is already open, the init may not run again. That case still needs a look. Tests should cover opening with level 0, opening with a higher level, and a normal open after a targeted open, which should show the player's own level.